The area tree cannot be built on its own. AreaTree is abstract, so every caller has to write its own subclass that loads ts_areas and hangs each area under its parent. The test suite does exactly this. Devices from ts_devices never appear in such a tree, even though the tree is meant to hold areas and devices. I want the shipped AreaTree to fill itself from the database, with areas nested under their parent areas and devices nested under their areas. A test should confirm that a device saved into an area shows up as that area's child.

Today AreaAndQueueTests carries two private helpers. Area wraps a ts_areas row, reads tsa_parent_id with a DBNull check and maps a missing parent to -1. Areas subclasses the abstract AreaTree and implements FillTree. That FillTree adds one AreaTreeObject per area row to TopNodes, then walks a copy of the list. Any node whose Find_Parent succeeds is moved from TopNodes into its parent's SubNodes. No device rows are ever loaded, so the tree only ever holds areas. Any production code that wants a tree has to repeat all of this.

The shared AreaTree becomes concrete and does the filling itself. Its FillTree loads areas and devices, the devices through TS_Device's DataRow constructor, and then runs the same parent-attachment loop. It clears TopNodes first, so a second fill does not duplicate nodes. Area moves next to the other tree types as a public class and reads its columns with Field<int> and Field<int?>. The test's private Area and Areas then become redundant, and I delete them rather than keep two implementations that can drift apart. I assume Find_Parent resolves a device's parent through the device's idArea, as it probably does for areas through parent_id. That needs a check.

In the test, the fixture now saves a TS_Device named "Gate" in area 2 with port 4370, then builds a plain AreaTree. The assertion checks two things together: the floor's parent is still "Building", and the floor has exactly one sub-node, named "Gate". Single() pins that the device lands under its own area and is not duplicated there. The later rebuild that reads associations back also uses a fresh AreaTree. The rest of the association checks stay unchanged.